The activity list shows the wrong activities for dated events. An event running from 5 May to 3 June is hidden on 8 May. An event with no end day set appears whatever the month. A zero year, month or day should mean "any", and an activity should appear exactly when today falls inside its start-to-end window. The list and the activity red dot should agree.

In `UIActivity.LoadDataOpen`, the date filter checks year, month and day separately. Each today-field must lie between its start and end counterparts. So a window from 2024-05-05 to 2024-06-03 fails on 8 May, because 8 is greater than `endDay` 3. The whole check is also OR'ed with `_ActivityData.endDay == 0`, so any activity without an end day passes: a June–July activity shows in May. The zero-year case is shaky too. It tests `endYear + m_YearAdd == 0`, which is probably never true when `m_YearAdd` is a base year like 2000, so an open-ended year likely fails the `>=` check.

I'll build each end of the window as one yyyymmdd number and compare it with today's. Any zero year, month or day is replaced by today's value first. This is the same scheme `ActivityRedDot` already uses, and I'm extending it there with the zero-means-any rule so both places agree. Patching the per-field checks with more special cases would still break on ranges that span a month or year boundary. An edge case to accept: an all-zero end resolves to today, so it always passes the end check. The test sets serverDateTime to 2024-05-08 and uses three activities: one spanning two months, one whose end has no year, and a June–July one with zero years and days. Only the first two should be shown.